The video screen component no longer builds once the camera SDK's COM interop types are embedded in our assembly instead of shipped as a separate interop DLL. Both places that create the screen injector need to compile and behave as before, so we can drop the extra interop assembly from deployment.

The screen injector is created in two places: in the constructor right after the RecognitionEnabledChanged handler is attached to CameraEngine, and in the freeze path that releases the old _screenInjector through MiscFuncs.ReleaseComObject and builds a new one. Both use the generated CCkScreenInjectorClass type and set InjectMode to CKSAMPLEINJECTMODE_REMOTE and Screen to axScreen.GetOcx(). With embedded interop types, the compiler refuses the "...Class" coclass wrappers and expects the interface name. That interface probably carries a CoClass attribute, which is what lets `new` work on it. So I switch both sites to `new CCkScreenInjector { ... }` rather than creating the object through Activator or a ProgID. The object initializer and the release call stay the same.

The field type of _screenInjector and any other "...Class" uses elsewhere still need a look. The project reference setting probably changes too. A test should check that both construction paths give a working injector with the remote inject mode and the OCX screen, and that a freeze followed by an unfreeze still injects frames.